The generated IL2CPP wrapper methods on LocalisedTexture (and on the other generated wrappers) pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop layer now declares that last parameter as an out parameter, so these call sites no longer compile against it. Every wrapper method, constructors included, needs its call to il2cpp_runtime_invoke brought into line with the out-parameter signature. Native exceptions must still be raised as managed exceptions afterwards, and the project must build again across all generated classes.

Each wrapper on LocalisedTexture follows the same shape. Start, Setup, GenerateID, GenerateMaterialsIfNeccessary, UpdatePropertyBlock, ApplyToAdditionalGameObjects, OnDrawGizmos and the parameterless constructor all declare an IntPtr initialised to default. Each passes its method-info pointer and IL2CPP.Il2CppObjectBaseToPtrNotNull(this), with null for the argument array. The IntPtr goes in by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary then reads that slot. The constructor first builds the native object with il2cpp_object_new and then invokes the native ctor the same way.

The trouble is the argument modifier. The interop API these wrappers target declares the exception parameter of il2cpp_runtime_invoke as out. C# does not let a ref argument stand in for an out parameter, so each of these calls is a compile error. The native side only writes the exception pointer and never reads it, so out is the honest contract. The fix belongs at the call sites, not in some shim on the interop side.

I change ref to out on each call and leave everything else as it is. I keep the `IntPtr intPtr = default(IntPtr);` declarations. Under out they are redundant, but they do no harm. Keeping them keeps the edit to one token per line and matches how the other wrappers are being updated. The other option the code suggests is to declare the variable inline with `out IntPtr`. That would reshape every method and make this file differ from its siblings for no gain, so I skip it. The comment about Il2CppObjectBaseToPtrNotNull throwing on a dead wrapper stays accurate. The instance-pointer argument and the RaiseExceptionIfNecessary call that follows are untouched.

Behaviour should not change. With out semantics the callee must assign the slot. I still need to check how the interop binding sets it when no exception occurs, since RaiseExceptionIfNecessary depends on it being zero in that case. The constructor case matters most, because an exception there leaves a half-built native object. It follows the same pattern, so it needs no special handling.

The same edit is needed everywhere the old ref form appears. KillDevConsole, PersonalityProfileMenu, Property, AlembicTrack and CharacterTextureMixerBehaviour all have it. Some of those use a fully qualified Il2CppInterop.Runtime.IL2CPP, cast the argument array to void**, or keep the returned IntPtr. The fix is the same in every variant. I should search the whole project for any remaining `ref` exception argument to il2cpp_runtime_invoke, because a single one left behind keeps the build broken.

The real check is that the project compiles against the out signature. Beyond that, a useful test invokes a wrapper method whose native side throws, such as Setup on a component in a bad state. It should assert that a managed Il2CppException surfaces. A second test calls a normal method and asserts that nothing is raised. Together they pin down that the exception slot is still wired through correctly after the modifier change.